The showroom transaction screens each give their vehicle line grid a different tab address. This one uses BThird, and others use Tab15, POCBody, Transactions and so on, even though the grid plays the same role everywhere. Shared code that looks for the line grid, such as stock ledger and quantity rules, must therefore know each screen's own name. The line grid should sit under one common address across these screens, and stock and rate postings should keep working.

Right now this screen puts the "Vehicle Models" BFD at FTabs.BThird. The stock rule points at the same tab in several places. qtyApplyData.address uses it. The ledger's BarcodeIdTabName, RackIdTabName and InputQtyTabName use it, so VehicleModelId, VehicleColorId and Qty are read from BThird. stockLedgerData.RateTabName uses it too. The grid's context menu items take bfdProductTax.address, so they follow the grid automatically. The other showroom screens are being moved to FTabs.Body for their grids, so this screen should use Body as well. Any place that still says BThird would leave the ledger looking for columns on a tab that no longer exists. That would probably mean the model, colour, quantity or rate is not found, and postings fail or come out empty.

I am not adding a per-screen mapping or an alias for BThird. A single name removes the need for callers to know each screen's own tab. The grid address and every tab-name field in the stock data have to change together, and none can be left behind. TabId stays as the Qty column name. I still need to check whether anything else in the project, such as saved layouts or lookups keyed by tab name, refers to BThird for this screen. A test should load this screen's config and check that the grid address, qtyApplyData.address and each ledger TabName field all equal Body. It should also post a line and confirm the quantity and valuation entries still come through.